The method that loads an operation-question's steps and hands them to the Windows, Word, Excel, PowerPoint, Access or Internet helper is hard to read because its local names are misleading. The parameter-name array and the per-step value grid have near-identical names, the per-step score flags are named as if they were feedback flags, and most of the helper instances are named after the Word helper even when they are Excel, Access or PowerPoint helpers. Please give these locals names that say what they hold, with no change in behaviour, so the code is easier to maintain and review.

This method reads a question node's KnowRange and Image attributes, fetches the operation steps with getOprateStep, and for each step copies OprateCode into answerCode, HasScore (converted with Func.ConvertToInt32) into an int array, and the eight columns Param1 to Param8 into a two-dimensional string array. It then picks an assist class by KnowRange ("1" Windows, "2" Word, "3" Excel, "4" PowerPoint, "5" Access, "6" Internet) and passes the node, the value grid, the answer codes, the score flags and the file name to that class's Operation method.

The trouble is only in naming. Params holds column names while Paramss holds the values read from those columns, so the two differ by a single letter and a misplaced reference would be easy to miss. hasFeedbackss is filled from the HasScore column, so its name describes something other than its contents. And the helper instances in the Excel, Access and PowerPoint branches are all called myWordEmpty, a name copied from the Word branch, while the Windows one is myWindowsProcess; only the Internet branch already has a sensible name, internetAssist.

I am renaming Params to paramNames and Paramss to paramValues so the names-versus-values split is explicit, hasFeedbackss to scores to follow the HasScore column, and the helpers to windowsAssist, wordAssist, excelAssist, accessAssist and pptAssist, matching the internetAssist pattern. I am keeping it to renames only. The if/else chain over KnowRange could become a switch, and the redundant ToString on paramNames[j] could go, but folding those in would widen what a reviewer has to check for a change meant to be behaviour-neutral; they can be done separately if wanted.

All the names involved are locals declared and used inside this method, so nothing outside it is affected and there is nothing else to update. The assist classes receive the arrays positionally, so their own parameter names don't matter here. I do need to make sure every reference inside the method is renamed, including the array sizing that uses paramNames.Length and the inner loop bound, and that none of the new names collides with another identifier in scope. The compiler will catch a missed reference, since the old names will no longer exist.

Since behaviour should not change, there is nothing new to pin down beyond confirming that existing behaviour holds: for a question with steps, each KnowRange value from "1" to "6" should still reach the matching assist method with the same parameter grid, answer codes and score flags as before, and a question with no steps should still skip the dispatch entirely. If there is no harness around this method, a build plus one grading pass over a paper that has operation questions of several kinds would be the practical check.